The alarm-routing table for summary cards builds its SQL by pasting values straight into the statement text: client, site and network names go in through a manual apostrophe-doubling helper, and IDs, indexes and relay flags go in as raw text. This applies to adding a new summary card, creating an object's rows and updating relay settings. The other table classes are moving to having the database receive each value separately from the statement. This class should do the same, so that names with quotes or unusual characters, and relay values, always reach the database as intended.

Today this class writes every value into its statements as text. SCOPE returns a WHERE clause in which Reseau, Client and Site are wrapped in quotes after going through Fonctions.DOUBLE_APOS_FOR_SQL. SQL_CREATE builds one INSERT per alarm and summary card pair. It appends the 16 relay values from DB_TO_BOOL.ConvToDBBool as literals, along with ID, the alarm index i and the card's ID_CARTE_SYNTHESE. SQL_UPDATE_DATA builds "R1=…,R2=…" the same way. The statement that adds a card copies existing rows with INSERT … SELECT DISTINCT, and puts ID_CARTE into both the select list and the IDCARTESYNTHESE<> filter.

The base class is gaining a protected jagged array, VALEURS, indexed by statement position. Its COMMANDE helper attaches each value as an OleDb parameter, and each entry point resets VALEURS to null before asking the derived class for SQL. Sibling classes already fill it alongside their statement arrays. I want this class to follow the same contract: every value becomes a "?" in the text, and the matching values go into VALEURS in the same position as their statement. I could keep the escaping helper or build commands in this class directly, but that would leave this table on a different path from the rest. The base class already handles a null VALEURS and a null entry, so the shared route costs nothing.

OleDb placeholders are positional, and the parameter names are ignored. The order of values is therefore the whole correctness story. SCOPE must become " WHERE IDRESEAU=? AND IDCLIENT=? AND IDSITE=?", so anything that uses it supplies Reseau, Client, Site in that order. The INSERT in SQL_CREATE lists IDCLIENT, IDSITE, IDRESEAU, so its values go Client, Site, Reseau, then ID, i, the card ID, and the 16 relays. In the UPDATE the 16 relay values come first, then the scope triple, then ID, i and the card ID. In the add-card statement the first "?" sits in the select list, so the values run ID_CARTE, Reseau, Client, Site, ID_CARTE. I'll collect each row's values in an ArrayList and convert with ToArray, which keeps the relay loop readable.

There are a few edge cases. The relay placeholders depend on LISTE_RELAIS("?") producing a leading comma followed by 16 markers, the same way it is used with "" and "0". I need to confirm its output shape. A parameter in the select list of INSERT … SELECT may be typed loosely by the Access provider. I should check that IDCARTESYNTHESE still receives an integer there. ConvToDBBool previously produced text for the SQL, and now its return value is bound as a parameter. I need to check what type it returns and whether the boolean columns accept it. I also need to check whether the `using FU_COM` directive is still needed here once the escaping calls are gone, since DB_TO_BOOL or Fonctions may still come from there.

ADD_CARTE_SYNTHESE runs the statements from SQL_ADD_CARTE_SYNTHESE. I'll update its summary to say that. I still need to look at whether it executes them through the base class path that goes through COMMANDE, and whether anything there resets VALEURS first. Otherwise the add-card parameters would never be attached, or stale ones would be. Every array I build must have exactly as many entries as the statements.

A test should run create, update and add-card against a site and client whose names contain an apostrophe. It should check the following: each object gets one row per alarm and card, with the right relay flags; an update changes only the row for that ID, index and card; and adding a card copies existing objects with all relays at zero, without duplicating rows already tied to that card.